The SFX and music volume settings reset on every launch. Mute flags persist, but volumes always return to 0.95 and 0.9 whatever the player chose. Volumes should be restored from saved settings like the mute flags, and fall back to those defaults when nothing is stored.

In AudioManager.Start the mute flags are read through KeyValueStorage.GetValue with "Settings_SFXMute" and "Settings_MusicMute". The volumes are hard-assigned to 0.95f and 0.9f, so any adjustment a player makes is lost on the next start. The mute loading already follows a working pattern: a storage key plus a default, cast to the field type. I'll load m_sfxVolume and m_musicVolume the same way, with keys "Settings_SFXVolume" and "Settings_MusicVolume" and the old constants as defaults. That keeps first-run behaviour unchanged. It is simpler than adding a separate settings object.

Whatever writes these settings has to store under exactly these key names and as floats. If it stores doubles or ints, the cast to float will probably throw, so I need to check the setter path. I'll also update the Start summary. A test should cover two cases. With empty storage, the volumes should be 0.95 and 0.9. With a stored value, such as 0.3, Start should load it.